When an order that already has a refund is read back and saved again, as IMPORT-ORDERS does, the refunded quantity comes back negative from its movement. The reservation for that row then goes up instead of down. For example, ordered 5, fulfilled 2, refunded -1 reserves 4 instead of 2. A refund should lower the open reservation by the same amount whichever sign it carries, so that repeated saves of the same order stay stable.

Today the reservation for a row is the ordered quantity minus the fulfilled quantity minus the refunded quantity. The refunded quantity is summed straight from `RefundOrderDetails.Quantity` for the matching `RowNumber`. A freshly supplied refund carries a positive quantity, so it lowers the reservation. When an order is read back, though, the refund rows are built from receipt movements filtered on `Quantity < 0`, and they keep that negative quantity. Subtracting a negative sum raises the reservation. The existing comment even describes this as intended, but that is the bug: the second save of an unchanged order gives a different reservation than the first.

I'll sum refunded quantities with `Math.Abs`, so either sign lowers the reservation by the same amount. I won't flip the sign where refunds are read back. That mapping keeps the movement's negative quantity, and other code that reads those rows may rely on it. Taking the absolute value at the point of use is narrower. The `totalQtyInRefunds` sum in the services code makes the same assumption, so it needs the same treatment. I also need to rewrite both comments that describe the old sign-dependent behaviour. A test should create an order with one fulfilment and one refund on the same row, read it back and save it again, then check that the cause 111 movement's quantity is unchanged (1).